In the target-search code of UnitAISearchTarget, the local that holds the closest collider is called `datas`. The name hides what the value is and makes the nearest-target logic harder to read. Rename it so the name says it is the nearest collider, and keep the behaviour exactly as it is.

In SearchTarget, Physics.OverlapSphere fills _colliders. When it is not empty, an Aggregate picks the collider closest to transform.position. That collider goes into a local named `datas`. If the collider has a ViewUnit, the target is its own gameObject; otherwise the target is the transform's parent gameObject. The name `datas` is plural and vague, so it does not tell a reader it holds the single nearest collider. I am renaming it to `nearest`. That is the same name I am using for the matching local in UnitAISuslikMove, and it goes with the other descriptive renames in the AI scripts, such as anyAlive, targetDis, walked and bulletObj.

This is a rename only. The Aggregate lambda, the ViewUnit check, the parent fallback and how attackPos and _moveDistance are computed all stay the same. The variable is local, so no other code refers to it. No new test is needed. An existing check that the nearest target is still picked would be enough.